When the classification writer reads a scalar property value (text, real, integer, boolean or logical), it marks the resulting column as a Count aggregation, even though each cell holds one plain value. The rest of the importer treats these as single-value columns, so these columns should be marked as single values too. Otherwise the same kind of data gets tagged inconsistently.

The scalar branch of the type-resolving routine in ClassificationWriter checks valueObject against String, Double, Int64, Boolean and LogicalType. It picks a ColumnType and a PrefixedPropertyName such as ValueAs_IfcText or ValueAs_IfcReal. Every branch then sets aggregation to AggregationType.Count. That is simply the wrong label, because one property value is not a count. The other partial of ClassificationWriter is moving its GetOrAddColumn and AddCellValue calls from Sum to AggregationType.[Single]. Once both agree, every column written for one property identity carries the same aggregation.

I could leave Count here and map it at the consumers, but that would hide the mismatch rather than fix it. So each branch assigns AggregationType.[Single]. The column-creation guard only refuses aggregation equal to AggregationType.Unknown, so Single still lets columns be created. Unresolved values keep Unknown and exit early. An existing column is probably reused by identity key whatever its aggregation, so whichever path creates a column first decides its aggregation, which makes this consistency important. A test should resolve one value of each of the five scalar kinds, including a measured Double, and assert the aggregation is Single and the created column is Single.